On the installation-materials summary (装材汇总) page, users want to select material rows and run 套定额 (apply a ration) on them, so that items holding a main material directly get a ration and a pricing analysis (计价分析) without being edited by hand one at a time. Today the page's action cannot run against these rows, because the rows do not provide what the 套定额 step needs. A material-list field also starts out null instead of empty. The wanted result is that 套定额 runs from the page and the rows take the results back.

The row class on the summary page holds a few strings (gzmc, sl, dw). It reaches its item through Xm, its price table through BkID and its quantity formula through SlExp, and it refreshes itself from its line with UpdateClItemInfo(). The 套定额 logic in the Actions class speaks in other terms. It wants a row's price tables as a list, the work it sits in, a quantity object, a check for whether the row can be analysed, a pass over the items that still lack a ration, a kind label for the item's first line, and a way to push a name, kind and amount back into the row. None of that exists on the row, so the action has nothing to call. Separately, LeftClItems has no initial value, so code that concatenates or splits it would first have to test it for null. I will default it to an empty string.

I could rewrite the action to reach through row.Xm everywhere. I would rather give the row thin members that delegate to its item. That keeps the action's vocabulary in one place and keeps the rules about Xm being null inside the row.

Bkids wraps BkID in a one-element array. 当前工程 wraps Xm in a ZpsRowWork, and SlNum wraps SlExp in a ZpsSlNum. SetFxjj asks the item to reprice itself. YsdeKey passes the item's key through. Every member has to tolerate a row with no item: CanQuickGenJjOrIsSq is false, YsdeKey is null, SetFxjj does nothing, and ForEachNotSetted skips the row. ForEachNotSetted should only hand over an item that has no child items and has a current main-material line (CurClItem). That matches what XmItem.SetJJfxQdMs expects, since it returns early when CurClItem is null. GetJjLbType reads the item's first line and gives "" when there is none, turning "材" into "料" because the analysis names material that way. SetAndGetIsYdhItemLbl refreshes the row, then reports whether the item now has children, meaning a ration was placed under it. The four-argument UpdateClItemInfo must call the plain refresh first and only then set Mc, lb and JeTotal. Otherwise the refresh would overwrite the values just given. All the new properties get [XmlIgnore] so they stay out of the saved file.

Tests should cover several cases. A row with a null Xm must give false, null and no callback. A row whose item has no children and has a main line is visited exactly once. GetJjLbType returns "料" for a "材" line and "" with no line. After a ration child is added, SetAndGetIsYdhItemLbl returns true. The overload keeps the passed name, kind and amount. A freshly built object has LeftClItems equal to "". The action code and the XmItem additions change together with this, and both still need a check against these members.